With TestClashBox enabled, pointer lines are never drawn. The clash check always hits the label's own box, which is already stored in the clash list. A pointer line should be suppressed only when its own extent overlaps something placed earlier.

Right now, in AutoPlacePointerLine, the clash test calls ClashBoxList.Test with _left, _right, top and bottom, each widened by MarginAdjustment. That rectangle is the label's box, and the label's box has already been added to ClashBoxList. So whenever Attributes.TestClashBox is on, the test finds that box and reports a collision, and the line is neither drawn nor recorded. The test is checking the wrong rectangle against a list that includes the label itself.

My fix is to test the line's own bounds, left, right, highest and lowest (the values TraceCollision uses, plus highest), against only the boxes stored before this label's box. I walk ClashBoxList.Boxes with TakeWhile until I reach the box reference and copy those entries into a temporary ClashBox. This leaves out the label's box and the marker boxes stored after it. Removing and re-adding the box would disturb the list order, so I prefer the copy. If box is not in the list at all, every stored box gets tested. That fallback seems acceptable, but I need to confirm that Boxes exists and gives an ordered enumeration, and that Test takes its vertical bounds in highest-then-lowest order. A test should check both cases: a lone labelled point with TestClashBox on still gets its pointer line, and a line crossing an earlier label is suppressed.